The model classes in Beldevo.Model and Beldevo.Year_2021_Rep.Model carry clutter: temporaries that are assigned once and then used once, and null placeholders that are returned only at the end. This makes the reader and indexer code harder to read. The cleanup should leave behavior exactly as it is.

This class has two places with the clutter. The reader loop stores reader.GetName(index) in `name` and then stores its lowercased copy in `str2`, only to switch on `str2`. The string indexer does the same thing. The getter sets `obj2` to null and copies PropertyName into `str`, then switches on `str`. If no case matches, it returns `obj2`. The setter has the same `str` copy. None of these locals is read anywhere else, so I can inline them. The switch can run on the expression itself, and the getter can return null directly. The null-or-empty guard before ToLower stays where it is. A null PropertyName still matches no case and still returns null.

Other model files follow the same pattern. Some have an extra local in Clone or DeepClone, where the new object is built and returned straight away. I'll give those the same treatment. A test should check that the indexer still gets and sets "KeyName" and "Value" without regard to case, that an unknown name returns null, and that reading from a DataReader still fills the properties.